Host.Visible currently only knows how to hide UI elements that sit on a non-current page of a HorizontalScrollSnap. Elements inside other scrolling containers, such as shop lists, are reported as visible even when they are scrolled out of view. Visible should report UI elements as visible only when they are actually on screen within their scroll views. Elements without a RectTransform should keep being judged on active state and alpha alone.

Today Visible first rejects null or inactive objects, then rejects a Graphic faded to alpha at or below 0.01 unless it carries a Button. After that it walks up the parents looking for a HorizontalScrollSnap. It treats the object as hidden only when it or one of its ancestors is a child of that snap other than `_currentPage`. Any other scroll container goes unnoticed, so content scrolled out of a ScrollRect still counts as visible. The code also relies on the UI.Extensions snap component and its public page index.

Rather than add a second special case for ScrollRect, I want a single general check on whether the RectTransform is fully visible. ShopTools in PeldeLix.Tools.Utils has `IsFullyVisible`, which probably handles masks and viewports, so I'll call it and drop the UnityEngine.UI.Extensions import. Non-UI objects have no RectTransform and still return true once the active and alpha checks pass. Because "fully" visible is required, a partly clipped element will now read as hidden. Snap pages that are off screen should still be excluded, as long as IsFullyVisible actually checks against the viewport, and that still needs a look. A test should cover an item scrolled out of a ScrollRect, a non-current snap page, a half-clipped item, and a plain non-UI GameObject.